Some local variable names in the Digifarm scene code do not match what they hold, and that makes the memory-reading logic harder to follow. In the hook installer, the object returned by the class lookup is called a "vftable", yet it is a class descriptor that exposes both virtual slots and a Vftable property. The scene-state reader stores a field offset under the name "leave". The tile reader calls a tile's base address "item" while also reading a separate game-item pointer. Rename these so each name says what it holds. Behavior must not change.

In Install, the result of Resolver.Class for the HexDigistar class name is stored in a variable named vftable. The same code then calls vftable.Virtual(25) and vftable.Virtual(0) and assigns vftable.Vftable to _vtable. "vftable.Vftable" reads as though the table has a table inside it, which is confusing. The object is a resolved class that gives access to its virtual functions and its vftable pointer, so I'm renaming it sceneClass. After that, _vtable = sceneClass.Vftable says plainly where the pointer comes from.

In the scene reader, leave holds the byte offset of the "leaving" flag for each mode: 44 for Top, 168 for Contact, 32 for Editor or Goods, 40 for Immigration, and 0 otherwise. The flag is then read into a variable called leaving. Having leave and leaving side by side hides which one is the offset and which is the value. I'm renaming the offset leavingOffset, which matches the stateOffset variable a few lines further down. I considered renaming leaving as well, but it already names the value correctly and is also used as the diagnostic tag "scene.leaving", so I'm keeping it.

In ReadTileData, item is the computed address of one tile record (grid + 15632 + index * 4192). It gets read at offsets 4064, 4080 and 4112. The read at 4112 produces gameItem, tagged "tile.item", which makes item look like it is the game item. Renaming the address to tilePointer removes that ambiguity. The bounds check (index is < 0 or >= 812), the terrain range check (< 0 or > 5) and the returned TileData all stay the same.

All three renames are local variables, so no callers or other files are affected. The diagnostic strings passed to Read and Fail stay exactly as they are, because logs or tooling may match on them. The code should compile with identical behavior. Any existing tests that cover ReadTileData with out-of-range indices and invalid terrain values should keep passing. A useful regression check is that a scene in each Mode still reads its leaving flag from the same offset.